The host that builds King's Turn's scene is meant to let us build, drive and dispose several scenes in one test process, but a scene built there does not always start clean. Objects an earlier scene left behind can keep running while the next one is built and torn down. The scroll list camera is also not set up the way the game's scene holds it. This matters now because more tests drive the real screens, such as story dialogues and the cloud restore on the load screen. Each new scene should start from an empty engine and match the game's layout.

Right now `Dispose` walks every `Transform` that `FindObjectsOfType` returns and destroys its game object. It then destroys each entry in `sceneObjects` and runs one frame. `Scene.Build` does no cleanup at all before `scene.Create(cloudDir)`. So if an earlier test never disposed its scene, or something lives outside the engine's transform list, the new scene shares the process with it. Also, `Destroy` takes effect only at the frame's end. The objects going away are still active during that `PlayerLoop.RunFrame()`, and their behaviours can still run against state that is being torn down.

I want one static routine that does what Unity does on a scene load. It gathers every object the engine still holds into a list, along with any list passed in. It deactivates each object before destroying it, then runs the frame. `Dispose` hands it `sceneObjects`. `Build` calls it with an empty list before it creates the new scene, which is where stale objects would do harm. A second cleanup path only in `Build` would duplicate the logic, so both callers share this one. The list can hold the same object twice, once from the transform scan and once from `sceneObjects`. That case needs a look: calling `SetActive(false)` and `Destroy` on it twice should be harmless, but it is worth confirming in this engine.

For the scroll list camera, the bar and slider are currently children of the camera object on `LAYER_SCROLL_LIST`. I am making them root sprites on `LAYER_ORTHO`, and the selection cursor a root sprite that stays on `LAYER_SCROLL_LIST`. I will switch the camera off through `scrollListCamera.SetActive(false)` instead of deactivating the camera's game object. That way the component decides what it hides, and the sprites are not hidden just because they are its children. That probably matches how the game scene is laid out. The `System.Collections` import is no longer used and can go.

A test should build a scene, play through to a story dialogue, and check that it stays busy until its last line is tapped away. A second test should build another scene in the same process, for example the load-screen restore from an empty cloud. That one should show its failure message without interference from the first scene.